The parts tests check things that are either brittle or duplicated elsewhere. The walking check relies on which animation clip happens to be playing at particular moments, and the wharf speed-up check asserts on a hint that only flashes briefly. Meanwhile, the fruit speed-up behaviour is asserted in the animal tests, where it does not belong. I want the parts tests to pin down what actually matters: that the character moves and arrives, and that a fruit speed-up is free, completes the speed-up quest and moves focus to another apple.

Right now the walker test reads the character's Animation component and asserts that "walk", "run" and "idle" are playing at set points. It also spends an extra `Run(0.1f)` just to catch the run clip. That ties the test to clip names and blend timing, not to behaviour. The behaviour I care about is already exposed as `walker.move`, plus the final position. So I check `walker.move` while walking, keep the false check once the character arrives, keep the distance bound to the target, and drop the clip lookups entirely.

The animal test's opening half checks that speeding up an apple costs "0" on the timer bar, completes `StoryList.instance.Quests["speedUp"]`, and shifts `Control.currentTarget` to a different object named "Apple". That half is being removed from the animal test, which will cover only the hive. Those checks belong next to the existing fruit speed-up in the parts test. There I add the price check before pressing SpeedUp. After it, I check that the quest is complete, that the current target is not `apples[0]`, and that it is still called "Apple". The existing timer assertions on both apples stay as they are.

For the wharf, with 7 of the 8 needed rubies, asserting `GUID.Hint.visible` right after the press depends on catching a short-lived popup. That is probably timing-sensitive, so I drop it. The bank-visible check and the unchanged ruby count after `Run(1.5f)` still pin down the outcome that matters. Because the shared base now resets static state before each `Start()`, asserting on `Control.currentTarget` should be reliable across tests in one process.